In the shipment confirmation document handler, the request objects are held in throwaway locals, and the second response is called res2. This makes the create-then-fetch-content flow harder to read than it should be. The code should read more cleanly and name things by what they are. Behaviour, call order, and error handling must stay exactly the same.

The handler builds a ShipmentConformationDocumentEnCreateReq into a local named req and passes it to service.ShipmentConformationDocumentEnCreate. It then builds a GetNdocContentReq named req2 from res.NDoc.NDocId, with GetHardCopy set to true, and passes it to commonService.GetNdocContent, storing the result in res2. The PDF viewer loads res2.NDocHardCopy.HardCopyBytes. Neither request object is used again after its call, so the locals and the numbered names only add noise.

I'll pass each request initializer straight into its service call and rename res2 to contentRes. The existing comment about ordering still holds, because the content request reads res.NDoc.NDocId, so the two calls stay in sequence. I'll keep res as it is, since the viewer title also uses res.NDoc.Title. The only other use of res2 is the LoadFromByteArray call, and that has to take the new name. Nothing observable changes: same properties, same call order, same dialog flow. So a test only needs to confirm that the document is created, its hard copy is fetched using the returned id, and the viewer receives those bytes.